The batch material return check compares each feed detail's state against the general WMS order-state enum (`CYVIVO.WMS.Common.OrderState.Closed`), not the state type used for shipping orders. As a result, closed work-order feed lines may not be recognised, and the issued quantity can come out wrong. Returns should be checked only against feed lines that are actually closed.

The validation sums `GroundingQty` from return ASN details, then loads the `WorkFeedSODetail` rows for the same shipping order number, reservation number and reservation line. It filters them on `OrderState == CYVIVO.WMS.Common.OrderState.Closed` and sums their `ShippingQty` as the issued quantity. The comment says only closed feed lines count. With none, the issued quantity is 0 and any positive return fails. So if "closed" is tested against the wrong enum, correct returns get rejected. The feed detail is a shipping-order line, so its state is probably a `ShippingOrderState`, and the closed value should come from that type. I'll change only the enum in the predicate and leave the other conditions and the summing as they are.

I still need to confirm that `ShippingOrderState` resolves in this file without a new using, and that its `Closed` member is the state feed lines reach when they are issued. A test should seed a closed feed line with some shipping quantity, plus one that isn't closed. It should then check that only the closed quantity counts toward the limit, and that a return within that amount passes.